The test suite cannot exercise the web service the way its clients reach it. Creating the service needs a System.Web HttpContext, and under Mono, outside a web host, that breaks reading the test run's own configuration. Tests should be able to obtain a working service, as if called from the local machine, and check its basic information calls (software enablement, licence details, service details and information). Receipt files are also built with hard-coded backslashes, so those paths break off Windows.

Today the shared test base points the current directory at the test binaries, deletes the old "testrun" folder once, and builds the SQLite database from data/dbCassa.sql. Nothing gives a test a garlalinCashLightCtrl. The service expects an HttpContext, and under Mono the first HttpContext created makes System.Web switch ConfigurationManager over to web configuration. Outside a web host that finds no settings, so every later AppSettings read in the tests would come back empty.

I don't want to rework how the service reads settings just for tests. Instead, in the one-time setup, I set the ".appPath" and ".appVPath" domain data so System.Web has an application root. I read ConfigurationManager's private static "configSystem" field by reflection, create one throwaway HttpContext so Mono's switch happens at a known point, and then put the saved configuration back through the non-public ChangeConfigurationSystem. This relies on Mono internals, so if those members are missing, setup fails loudly on a null reference rather than silently reading the wrong settings. A small SimpleWorkerRequest subclass serves as the request: virtual root "/", the base directory, page garlalinCashLightCtrl.asmx, empty query, output discarded into a StringWriter. Its MapPath resolves "~/" and "/" paths against the base directory. Its client address is probably 127.0.0.1 by default. A protected Ws() sets HttpContext.Current and constructs the service. With a context set and no web host, Mono's configuration throws, so the current context must not stay set while settings are read. I still need to check where it gets cleared after construction.

The service code joins paths with a backslash (pathGarlalinCashLight, pathScontrini, pathStoricoScontrini). These should use Path.DirectorySeparatorChar. The OLIVETTI history copy also wrongly uses pathScontrini and should use pathStoricoScontrini. A test should pin down that Ws() yields a service whose getAbilitazioneSoftware, getLicenseDetails, getWsDetails and getWsInformation return the expected values from the test configuration.